The work schedule overview data access class no longer lines up with the shared data-access helpers it depends on. Callers of the IN-list helper each pass different names for the same constructor arguments. The TableNames tuple element names differ between the base class and its overrides. The overview shift status member and the filter-query factory have moved on too. The overview class should use the same argument names, tuple shape and status naming as the rest of the data layer, so that it builds again and reads consistently with the sibling classes.

Right now the overview class calls FiltersQuery.FromFilters with only the filters. It builds SqlInPartHelper with maxSize, querySizeLimit and identifier. It overrides TableNames as (RowTableName, DayTableName, ShiftTableName, TaskTableName) and refers to OverviewShiftStatus.NotToBeReplaced. In WorkScheduleBaseSqlDb, TableNames is still declared as (TemplatesTable, TemplatesOverviewTable, ActualsTable, ActualsOverviewTable). The template override uses yet another naming with an UnavailabilityTable slot. C# refuses an override whose tuple element names differ from the base, so the names have to agree everywhere. I am settling on (RowTable, DayTable, ShiftTable, NoteTable) in the base and in every override. I am not adding a second property or cast, because every implementer already uses the same four-slot shape. The template class keeps null in its fourth slot.

For SqlInPartHelper I am using batchSize, inlineParameterThreshold and callingMethodName, the same names the shift plan and Utlaan callers are moving to. The values stay 200 and 1000 and the label stays "DeletePublishedShiftsWithRelations". FromFilters now takes a second argument. I am passing null, which probably keeps the current overview behaviour, but I still need to confirm what that parameter means.

The status rename needs care. The shift status is stored as the enum's integer value, so WontBeReplaced must keep the integer that NotToBeReplaced had. Otherwise existing rows would change meaning; I still need to check the enum declaration for this. A test should pin down the integer written to work_schedule_overview_shift_status. A second test should delete more published shifts than one batch of 200 to exercise the helper.